The resource loader drops or misroutes callbacks in several cases. A second request for a name that already finished or failed gets no callback, and a finished one even re-fires the first caller's callback. A failed non-bundle download, such as a DataPack file, never calls back. A failed local load is never retried from the server. Waiters are silent when the original request was not returned. A duplicate loader instance throws during setup, and clearing prefabs can throw. Every request should get exactly one answer with the right resource and status, without exceptions.

The root of most of this is in ResourceHandler. When a name is already Completed, it calls SendUpdate on the stored request in requests[resName], not on the incoming downloadRequest. That stored request's callback is the first caller's, so the first caller hears a second time and the new caller hears nothing. When the name has failed, the handler only logs through SetException, and the new request is never answered. I'll have the new request answered directly from storage, with the bundle via GetResource and null for other content types. I still need to check that SetFromStorage marks the request Completed, because the later "cars" request should come back as Completed. For the failed case, the new request gets status Error and the failed request's Resource, which is the default prefab for bundles. A failed name is still never retried, and I'm keeping that.

DownloadRequest.SendUpdate forwards to waiters only inside the returned branch, so waiters of an unreturned request never hear anything. I'll move the waiter loop outside that branch so every update reaches them. The resource is already stored either way. Each waiter's own SendUpdate still decides whether its callback fires.

The download loop clears SetLoadLocally before it loads. As a result, retryLoad = isError && currentRequest.LoadLocally is always false, and a failed local load never falls back to the server. I'll clear the flag after computing retryLoad, so one server attempt follows a local failure and no more. isError has to be reset at the top of each pass, or the server attempt inherits the local failure. downloads.Add(resName, download) runs on each pass too. I still need to confirm the first entry is removed before the retry, or Add will throw on the second pass.

On final failure, only an AssetBundle request with a defaultPrefab is answered. DataPack requests, and bundles without a default, never get a callback. I'll add a SendUpdate(null) for those. The status stays Error, so callers can tell the null apart from a genuinely empty result.

There are two robustness fixes. CheckForExistedReference removes the duplicate component, but Init carries on into InitDownloadData, and that calls Add on an already filled static dictionary. Init will return when link is not this. That is simpler than making InitDownloadData idempotent, and nothing on the duplicate needs setting up. In the clear loop, dataRequests[item.Key] throws when a download finished after an earlier clear and left a storage entry with no request. A ContainsKey guard fixes that. The doc comments on SendUpdate, CheckForExistedReference and ResourceHandler currently describe the broken behaviour, so they need rewriting to match.

The test should pin the resource name and status of every request in order. That includes a failing DataPack file ("gone") that now gets null with Error, and a failing bundle that gets the default content with Error. After the downloads settle, new requests for "cars" and "lost" should answer immediately with car_model/Completed and default_content/Error. The original list must stay at seven entries, which shows that earlier callers are not called back again. ClearAllPrefabs should still empty storage without throwing.